The sample-folder listing step declares two BlobFolder variables in one statement, awaits into only one of them, then copies it across and nulls the spare. The statement also ends in a stray second semicolon. This is confusing to read and easy to misread. Simplify it to one plainly assigned variable with the same behaviour.

Right now the code declares blbFdr and bkBlbFdr in a single statement, and only bkBlbFdr gets the result of awaiting SampleClient.getBlobPubFdrAsync(sasUri, sasSign, SampleFolder). blbFdr is then set from bkBlbFdr, and bkBlbFdr is set to null with a comment about freeing memory early. The extra comment exists only to explain which variable the await fills. That shows how misleading the comma declaration is. Nulling the spare reference frees nothing, because blbFdr still holds the same object. The doubled semicolon is just noise.

I'll declare blbFdr directly from the await. I won't keep the backup variable and try to make the declaration clearer, because it has no purpose. Before removing bkBlbFdr I need to check that nothing later in the method reads it. If something does, it probably expects null, and that needs handling. Behaviour should not change: the cancellation check and everything that uses blbFdr get the same object. A test only needs to confirm that sample listing and cancellation after the fetch still work.